When overlapping isotopic results are checked together and the fit gives a result no weight, that result can still be the only one covering some peak. At such a peak the convolution checker currently produces NaN, both for the combined distribution's m/z and for the split observed intensity used to re-validate each result. The NaNs then flow into every later validation. Positions no result explains should keep their own m/z in the combined distribution, and a result the fit ignores should get none of the shared signal.

In the checker, the combined theoretical m/z at each position is a weighted average: an intensity-weighted m/z sum divided by theoIntensityNotMultFinal. Later, for each result, its share of an observed peak is its weighted theoretical intensity divided by theoIntensityFinal at that position. Both divisions assume some result has positive fitted weight at the position. When every result touching a position gets weight 0, which happens when the fit prefers a neighbour, the m/z becomes 0/0 and the share becomes 0/0 as well. The code already notes the NaN in a comment but does nothing about it.

I want to guard each division rather than clamp the weights or skip the result. Clamping would give ignored results a made-up share. Skipping would drop a position from the combined distribution and change its length. Where the weight sum is zero, the position takes its own m/z from fullMz, so the combined distribution keeps all its peaks. Where theoIntensityFinal is zero, the share is 0. Then the existing rule that splits only the signal above noise applies, and that peak probably ends up at the noise level for the result. A result with zero weight at a peak that another result does explain already gets a share of 0 through the normal division, so the two paths agree.

The test uses A at 100 and 101 and B at 101 and 102, with observed 100, 50 and 1. A alone fits best, so nothing has fitted intensity at 102. A recording validator captures every Validate call. The test asserts that the combined theoretical m/z is exactly 100, 101, 102, and that B's re-validation spectrum carries no NaN, with its split values falling to the noise level.